The IfcRoofType method that returns the type's material layer set, and throws when there is none, is named CheckTryToDo. That name says nothing about what it does, so the roof component and the IfcRoof constructors are hard to read. Rename it so the name states its purpose. Behaviour stays the same.

Today CheckTryToDo on IfcRoofType fetches the type's own IfcMaterialLayerSet through GetMaterialLayerSet. If that is null, it throws an exception built from CStringModels.expectedStandardCaseElement plus ToString(). If not, it returns the set. The roof component calls it only for the throw, right after reading input 2. Both IfcRoof constructors chain RecalculateThickness onto its result to get the slope-clipping thickness. The name hides both the precondition and the return value. RequireMaterialLayerSet says the method fails without a layer set and hands that set back. I prefer this to splitting it into a bool check plus a separate getter, because the callers rely on getting the check and the value in one call.

This is a pure rename. The body, exception text and internal visibility stay as they are. Every call site has to follow, including the comment that explains why the roof type is read first. Other callers probably exist elsewhere and still need a search. No new test is needed beyond the build passing and the existing roof paths still throwing for a type that has no layer set.